The entity-picker button editor offers a mask type setting that makes no sense for it: its text is a picked name filled in by the screen, not typed input. Its designer default is a string that doesn't fit the setting's type. Its summary also says only the ellipsis button starts a pick. Remove the setting and correct the description.

WinButtonEdit has a MaskType property tagged [DefaultValue("Mask Type")]. That default is a string on a TextEditMaskHelper.MaskTypes enum, so it can never match a real value. OnLoaded passes MaskType to TextEditMaskHelper.ApplyMask before the focus effect. The text of this control is set by the screen after SelectClick, to the chosen name. A numeric or date mask would fight that. Fixing the default attribute would only keep alive a setting nobody should use, so I drop the property and the ApplyMask call. ApplyFocusEffect in OnLoaded stays.

Designer files that set MaskType on a WinButtonEdit will stop compiling, so I need to search the forms for it and clear those assignments. I also reword the summary: any select button, whether ellipsis, plus or others, raises SelectClick, and the delete button clears. I should check that the button handling really does this. A test should confirm that a loaded WinButtonEdit keeps the text it is given, unmasked.